The private field that records whether this logger currently holds its file lock is misspelled as "Aquired". The spelling error makes the code look careless and makes the field hard to find when someone searches for "acquired". I want it spelled correctly everywhere it is used, with no change to locking behaviour.

The field `_lockAquired` records whether the semaphore `mtxLock` is held. It is set to true in `AcquireLock` after a successful `WaitOne`, or when no semaphore exists. `ReleaseLock` reads it before calling `Release` and clears it there. The setter that swaps `mstrFileName` also resets it to false after disposing the old semaphore. The field is private, so renaming it to `_lockAcquired` is a spelling fix confined to this class. I rename every reference together so the build stays intact.

I considered also renaming the `mstr`/`mtx`-prefixed fields for consistency, but that goes beyond a spelling fix and would make the change harder to review. I keep the rename to this one identifier. The conditions, the timeout check and the exception message stay exactly as they are. No new test is needed. The existing behaviour still holds: acquiring twice does not wait again, and releasing without holding the lock does nothing. Any test that touches the field through reflection by name would probably need a look.